When a truck's unlock popup triggers a one-off render from the main screen before any truck has been shown, the showroom camera should go back to the player's render texture afterwards. The next real truck display should still snap straight into its framing. This render should not break the later showroom view.

The one-off render path in RenderTextureArea retargets the camera to the opponent or prestige texture for a single shot. It then restores the saved settings, calls FocusOn(PaintJobs, true), and points the camera back at m_playerRenderTexture. If no vehicle has been shown yet, the saved settings copy is null. FocusOn then probably runs on nothing, or throws before the camera is retargeted, so the camera can be left on the opponent texture. I'll guard that call: with settings present, refocus as now. With none, set m_firstFocus so the next ShowVehicle still frames the truck at once. Either way, retarget to the player texture.

Two related fixes go in at the same time. The prestige case uses GetPrestigeRenderTexture() instead of the field directly. The ProjectedShadow lookups pass true so they also find inactive shadows. The test in ShowroomTests calls a one-off Opponent render of "Micro" before any truck is shown. It then asserts the camera's targetTexture is still PlayerRenderTexture, and the existing checks confirm the following Buggy show frames immediately.